Several constants in Consts have misleading names. SchoolTypeEnumerable holds a single SchoolTypeEnum value, not a sequence. FixEncryptForIos is really a charset meta tag, and QrCodeEncryptApi only builds QR images. Rename them so readers aren't misled, with no change in behaviour.

SchoolTypeEnumerable is a static field set to SchoolTypeEnum.Junior, and every caller treats it as a single value. The share and save-to-gallery methods in this view model call ToString().ToLower() on it to build the cached file name. The skills card URL casts it to int for the schoolTypeId query parameter. Nothing enumerates it, so the suffix is simply wrong. I'm renaming it to SchoolTypeValue. In the same pass I'm fixing FixEncryptForIos, which is an encoding fix, and QrCodeEncryptApi, which is a QR generator endpoint. Those become FixEncodingForIos and QrCodeGeneratorApi. The values and the types stay exactly as they are.

Because these are public static members, every reference has to move with the rename. That means the two spots here in the share and save paths, the SkillsCardUrl builder, and the FixHtmlForIos helpers in the view models that prepend the charset tag, including one doc comment. QrCodeGeneratorApi's callers still need a look. The generated file name and the URL must stay byte-for-byte the same, for example "junior" in the file name and the same integer in the URL. A test should pin that down. A successful build is the main check that no reference was missed.